Several comments in the client refer to other code by bare numbers such as "078's suggestions", "071's alternate" and "293's preference update", or by phrases like "no part reads it". Nobody reading the code can tell what these numbers mean, so the comments point nowhere. They should name the real projects, classes or namespaces instead, so that a maintainer can follow each reference to the code it means.

In this file three comments use bare numbers. The Comment property's summary says "078's suggestions give one; no part reads it". CreateAlternateStatic's summary speaks of "071's alternate of a quote". In GlobalChanges, the comment before QuotePreferencesHelper.RegenerateQuotePreferencesXml cites "293's preference update". The numbers carry no meaning in the code. The replacements come from what the code already uses. The alternate and copy are driven from Form1, which takes the values of the custom region event in OnCreateAlternateWithOptions, so 071 becomes Form1. The update PK namespace is imported as ZALDETIA.UpdatePK, so 293 becomes that. 078 becomes TorraTo, whose suggestions publish CreateAlternateFromCustomRegionEvent. "No part reads it" becomes "nothing reads it".

I change only the comments. The wording otherwise stays the same, and no code changes. The same numbers appear in other files and must be mapped the same way everywhere, so that each reference agrees with the others. These include Form1's partial members, Program's Main comments, the custom UI event, CopyQuoteHelper and AExtraPricing. No behaviour changes, so no test needs updating. A text search for the old numbered forms should come back empty afterwards.